ISODateTime's + and - with a Duration change the left operand instead of producing a new value, so a plain comparison quietly shifts the original time. Looking up a file icon by extension also seems to leave stray files in the temp folder. Both operations should leave no side effects.

The ISODateTime operators call AddHours on p1 and return that same instance. So an expression like d + new Duration(2) == later moves d itself, and a later subtraction moves its operand too. I want each operator to build a new ISODateTime from p1.DateTime.AddHours and leave p1 alone. The doc comments need updating to match. In the existing test, d sits at hour 7 and later at hour 9. After the existing addition check, I add a subtraction check, then assert that d.DateTime.Hour is still 7 and later.DateTime.Hour is still 9. That pins down that neither operand was mutated.

For icons, OSImages.GetFileIcon probably creates a temporary file with the requested extension so it can ask the shell for its icon, and then never deletes it. I still need to check that code path and make sure the file is removed, even on failure. The test uses a random extension, disposes the returned icon, and asserts that no file matching "*." plus that extension remains in Path.GetTempPath(). The random name keeps leftovers from other runs or tests from causing a false failure.